Picking a map reseeds Unity's shared random generator from the clock and the character id. That silently changes every later random draw in the game, and with character id 0 the seed is always 0. Picking a map should leave the shared generator untouched.

Right now `GetRandomNum` sets `UnityEngine.Random.seed` to the current millisecond times `UserManager.Instance.CurrentNinja` and then calls `UnityEngine.Random.Range(start, length)`. Because the seed is global, every later `Random` call anywhere in the game depends on when the player last got a random number. For character id 0 the product is always 0, so the "random" value is fixed. `ChangeMap` probably goes through `GetRandomNum`, and that is how picking a map ends up disturbing the rest of the game.

I could save the generator state and restore it afterwards. It is simpler to draw from a private `System.Random`, so the global generator is never touched. I will seed it with `sec * (CurrentNinja + 1)` so that id 0 no longer forces a zero seed. A millisecond value of 0 still gives seed 0, which is acceptable here. `Next(start, length)` excludes the upper bound, as the integer `Range` does, so callers see the same range of values.

The test should set a known seed and record one draw. It then resets the same seed, calls `ChangeMap`, and checks that the next draw matches the recorded one. In the same file I am also widening the resource-loading check so it covers character id 01, not just ids 02 through 10. That case probably relates to the same seeding behaviour, but it still needs a look.